The oven dashboard business model has collected small quality problems that make it hard to read and easy to get wrong. Several identifiers are misspelled, including a public method for removing a registered oven computer, which callers have to use by its misspelled name. The "not enough boards to calculate Cpk" sentinel is defined locally as well as in the shared definitions, and the default alarm ID is a bare number. I want this cleaned up with no change in behaviour: correct spellings, one source for shared values, and no redundant casts. Callers should use RemoveOvenComputer.

Today the class declares its own NOT_ENOUGH_BOARDS_TO_CALCULATE_CPK as a literal -1000000. Yet TmpBoardInfo's constructor already sets cpk from ARMDefine.NOT_ENOUGH_BOARDS_TO_CALCULATE_CPK, while CalculateCpk starts from the local constant. That gives two sentinels that only agree by coincidence. If one changes, the dashboard could compare a Cpk against the wrong "not calculable" marker. I'll make the local constant refer to the ARMDefine one. That keeps the public name for any code that reads it through this class, while leaving a single place that holds the value. Removing the local constant outright is an option, but outside references to it would then need a look, so keeping it as an alias is the gentler step. Before relying on this, I need to confirm that the ARMDefine value is a compile-time constant that converts to float, and that it is -1000000. Otherwise the sentinel returned to the client changes.

TmpBoardInfo also sets alarmID to a bare 0. Writing (int)eOvenAlarm.NO_ALARM says what the zero means. I need to confirm NO_ALARM really has the value 0 so that defaults stay identical.

The rest is spelling. The stopwatch local stopWatccCalStat, the comptureID parameter, and the cystalBallStatus field on the oven state timer are all internal or only used within this class's timing and status logic. The cystalBallStatus field is public, but it carries JsonIgnore. So renaming it to crystalBallStatus should not alter the JSON that returns ovenStateTimer alongside cpk and the board counts. Still, I should search for any other code touching the field directly. RemoveOvenCompture is a public method, and renaming it to RemoveOvenComputer breaks every caller. Those callers, probably in controllers or hub code, must be updated at the same time. A leftover forwarding method with the old name would only keep the misspelling around.

Two casts look redundant. CalculateCpk casts a float constant to float, and the squared-sum line casts totalPWI to double before multiplying. The first is harmless to drop. The second is only a no-op if totalPWI is already a double. If it were float or an integer type, dropping the cast would change precision or risk overflow in pwiSquare, and with it the Cpk. I'll check the declaration of totalPWI before removing that cast.

Other places get the same treatment. The MES JSON class formats TimeBoardEnteredOven with a hard-coded "yyyyMMddHHmmssfffzzz" string. It should use MESBaseApiController.DATETIME_FORMAT, the same format ConvertStringToDateTime parses with. That makes output and input agree by construction. I also want to collapse ConvertStringToDateTime into a single ParseExact followed by ToUniversalTime, with the same result. The shared format needs to match the old literal, or the MES output changes.

A test should pin down several things. CalculateCpk with a null or too-short list should still return the same sentinel as a default TmpBoardInfo's cpk. A known PWI list should still give the same numeric Cpk as before. RegisterOvenComputer should still ignore duplicate computer IDs. Callers should compile against RemoveOvenComputer and still remove entries. The serialized oven state timer should still exclude the crystal ball status. A board's entry time formatted by the MES class should parse back through ConvertStringToDateTime to the same UTC instant.